The in-memory model lists (inventory category, inventory, trade mark, customer, customer group, shelf, user, image, addition category, unit) each expose two ways to replace an entry. One is a long positional-parameter overload that duplicates the object-based setter. We want a single entry-based setter per list. That would end the drift between two parallel APIs and the unwieldy argument lists.

Each model class has a static SetList… method, such as SetListInventoryCategory or SetListCustomer. It takes every field as a separate argument, deletes any existing entry by ID, constructs a new object and adds it to the static list. It returns false if an exception is thrown. Right next to it sits a Set… method that takes the constructed object directly, so the positional variant is redundant. With the customer and inventory overloads running past twenty parameters, it is easy to pass arguments in the wrong order without noticing. I am removing the positional overloads and keeping the object-taking setters rather than trying to merge the two.

Before removing them I need to search the project for every caller of the SetList… names. Callers probably exist in the sync or UI code, and each one has to build the object itself and call the matching Set… method. When converting those callers I have to keep the argument order the same and carry over isAddedServer. A test should check that calling Set… with an existing ID replaces the entry rather than duplicating it, assuming that setter also deletes by ID first, which I still need to confirm.